Subtitle import and export in Evrilix no longer builds against the current SubLib library. Its types have moved out of the old namespace into SubLib.Core and SubLib.Core.Domain, and the Panimator format enum value has a new name. There is also a separate bug in encoding detection. Files with an FE FF byte-order mark, or 00 00 FE FF, are read as little-endian UTF-16 or UTF-32, so their text comes out as garbage. We want the subtitle I/O code to compile against the new SubLib, and we want big-endian marked files to load correctly.

Today the file imports the flat SubLib namespace. It refers to SubLib.Subtitle and SubLib.Subtitles directly, and it returns SubtitleType.PanimatorFormat for filter index 11. The library now puts these types under SubLib.Core, with the domain classes in SubLib.Core.Domain. So I need to swap the using directives and fix the fully qualified names in the export loop, the Factory.Open call and the foreach over Subs.Collection. The full names are needed because Evrilix has its own Subtitle type, aliased as Subtitle = Evrilix.Subtitle, and that would clash with the short name. The enum member becomes SubtitleType.Panimator. The other filter-index mappings probably keep their names, but they should still get a quick check against the new enum.

The encoding detector reads the first five bytes. It checks for the UTF-8 mark first, then FE FF, then 00 00 FE FF, then the UTF-7 prefix. For FE FF it returns Encoding.Unicode, which is little-endian. The old comment admits this mismatch rather than fixing it. For 00 00 FE FF it returns Encoding.UTF32, which is also little-endian. Both are wrong for big-endian data. The FE FF case should give Encoding.BigEndianUnicode, and the UTF-32 case should give new UTF32Encoding(true, true). That is big-endian and emits a BOM, matching the mark we detected. I'll rewrite the comment so it says these are the big-endian marks.

One edge case needs checking, though I'm leaving the order alone. Buffer[0] == 0xfe && Buffer[1] == 0xff can never match a file that starts 00 00 FE FF, so the UTF-32 branch is not shadowed. Little-endian marks (FF FE) are still not detected here. That is outside this fix, and callers probably fall back to a default encoding.

Other files move alongside this: TimeLineControl drops its old sublib import, and the main form is rebuilt. The project reference to SubLib also has to point at the new assembly. For tests, I would pin down several cases. A file with an FE FF mark and UTF-16BE text should return BigEndianUnicode and decode the text correctly. A 00 00 FE FF file should return a big-endian UTF-32 encoding. Choosing filter index 11 should give SubtitleType.Panimator. Finally, a subtitle list should survive an export-and-reopen round trip, with start and start-plus-length kept in milliseconds.